The list form that exports the "DANH SÁCH XÉT DUYỆT" spreadsheet keeps its header data and SQL text in fields whose names say something else. The short administrative unit title sits in a field named as a report status, the formatted address in one named as a report title, the district and province names in fields named like request data, and every SQL statement in a field named as a file path. Reading the Excel export, nobody can tell what goes in which cell. I want each field named for what it holds, with the generated spreadsheet and the queries unchanged.

The export writes the left heading's second line from reportStatus, converted with strUCaseToHex and upper-cased, and writes the "Tại …" row from reportTitle, also run through strUCaseToHex. Where these fields are filled, reportStatus is loaded from GetAdminUnitTitleShort and reportTitle from GetFormattedAddress. So the code works, but the names say the opposite of what the data is. The same holds for the other fields. reportCode holds the escaped commune name. reportName holds the converted commune name. requestNumber holds the district name, and requestDate the converted province name. requestType is the raw province name and requestNote the admin level id. lastPath never holds a path; it collects the SELECT text passed to processData.ConnectDB.

I rename each field after its source: communeNameEscaped, communeName, adminUnitTitleShort, districtName, provinceName, provinceNameRaw, adminLevelId and formattedAddress, and lastPath becomes sqlQuery. The comment that says the raw province field differs from the converted one then names provinceName, so the pair reads clearly. I could just add comments beside the old names, and the export already has some. But a comment that says "the place name in reportTitle" only shows how wrong the name is. Renaming fixes this at every place the field is read. I also keep sqlQuery as a field rather than switching to locals. Other methods of the form probably build queries in it too, and making it local would change scope, not just naming.

The work is mechanical but has to be complete. The fields are declared in one part of the partial class and used in the export method. Every read and write has to move together, or the build breaks; in C# a missed rename is a compile error, not a silent bug, which helps. I update the comments that name the fields so they don't point at identifiers that no longer exist. The Jet-dialect query body, the Abs(DN)=1 filter, the DNCapQuyen branch on a.Ma_DTSD, and the ORDER BY that keeps one holder's rows together under a.Ma_CSD all stay exactly as they are. Only the variable that holds them changes.

In the same pass, the template checkbox handlers get names that match their boxes. Right now OptionThreeCheckedChanged handles Template4CheckBox and OptionFourCheckedChanged handles Template3CheckBox, which is the same kind of trap. They become Template1 through Template4CheckedChanged, and the designer wiring is updated to match. Template5CheckBox's handler becomes Template5CheckedChanged. I still need to check that the method body it points to is renamed and not just the event hookup, since otherwise the designer won't compile.

Edge cases are few because behavior must not move. The commune, district and province values still pass through ConvertToUnicode exactly where they did. The raw province value still skips it. The heading still upper-cases the short title after hex conversion. Nothing about query order, grouping or the Stt counter changes. Any reflection or string lookup of field names would break silently, but that seems unlikely on a form like this. Still worth a quick search.

For testing, the clearest check is to run the export on the same database before and after and compare the XML output. It should be byte-identical. The row under "CỘNG HÒA XÃ HỘI CHỦ NGHĨA VIỆT NAM" should carry the upper-cased short unit title. The "Tại" row should carry the formatted address. The row count and grouping by holder should match, and each template checkbox should still toggle the same way it did.